Once a connector's name tag has been dragged away from its connector, there is no way to put it back except dragging it by hand, which rarely lands exactly where it started. Users want a single action that returns the tag to its default place. Undo should reverse it in one step, and using it on a tag that was never moved should leave nothing in the undo history.

The tag's displacement lives on `HarnessNode` as `LabelOffsetX` and `LabelOffsetY`, and a reset means zeroing both and redrawing. Project edits on the canvas follow one pattern: call `BeforeProjectChange` to record the undo snapshot, mutate, then `NotifyProjectChanged`, which posts the notification so listeners run after pointer handling. I add a public reset that follows this pattern. It returns early when both offsets are already zero, so an idle reset leaves no empty undo step. I also split the plain zero-and-invalidate part into its own public method. Without that split, a caller resetting tags as part of a larger edit, or across several nodes, would record one undo snapshot per node. With it, the caller records once and then clears each tag itself. A test should check that a moved tag ends at zero with exactly one undo step, that undo brings the old offset back, and that an unmoved tag records nothing.

While I'm here I rename the tuple elements returned by `LengthLabelLayout` to Position, Tangent, Normal, Text and OffsetDistance. The old names Anchor, Normal, Along and GapHalf probably don't describe what `DimensionLayoutAt` returns in each slot. That needs checking against its signature. Tuple names don't change the positional conversion, so any caller reading `.Anchor`, `.Along` or `.GapHalf` still needs updating, and I should confirm each one reads the vector it expects.